Build-time generated code now has to add members to many enemy and projectile types. MagdolliteBehavior, which drives the Magdollite's head, body column and overlay cap, cannot be extended that way: it is declared as a single closed class. It should accept a generated companion declaration with no change to how Magdollites behave, glow or throw lava shots.

Today MagdolliteBehavior is an internal sealed class with a primary constructor. It takes the room binding, the projectile engine, places, collision, deaths and drops, audio and part offers. It implements IEnemySpecies, IEnemyLoadedFactory<MagdolliteSpawnSettings> and IRoomGlow. Across the project, types such as BlueBrinstarFaceBlockBehavior, the Dragon fireball types and the Ki-Hunter types are being made partial, and the old State/StateGraphType attributes are becoming StateGraph. That suggests a generator will write the missing parts into those types, probably state-graph and projectile wiring. Since Magdollite owns the lava shots and the shared glow, it probably needs the same. I could hand-write whatever the generator would emit, but that repeats the drift this tooling is meant to remove.

So I make the declaration partial and change nothing else. The generated part must not repeat the primary constructor or contradict the sealed and internal modifiers, so I still need to check what it emits. A test should confirm that the project builds and that Magdollite behaviour, glow timing and lava shots stay the same as before.